The team-play tests move through the registration screen, the tournament tutorial and the standings scene by calling controller methods such as Register and Next directly. Because of that they never prove that the on-screen buttons are connected to anything. A registration button, a tutorial Next or Done button, or a standings Play button with no handler would still pass. The tests should press the real buttons the way a player would. The standings test should also confirm that pressing Play actually opens the season ladder, so the team-play flow is covered from start to finish.

Right now the tutorial helper loops over the screens calling tutorial.Next() and then calls Next() once more to close the tutorial. The registration helpers pass registration.Register to Loads, or call it directly in the name-too-long test. The standings test only checks that PlayButton is active and never presses it. All of this skips the UI layer. In the host's scene setup, the registration screen is just filled in, and the tutorial's DoneButton is only hidden, with no handler attached. So a broken button connection would go unnoticed.

The host needs to create these buttons with real click handlers. RegistrationScreenController gets a RegistrationButton that calls Register. TournamentTutorialDialog gets a NextButton that calls Next, and a DoneButton that starts hidden and also calls Next, because on the last screen Done is simply a Next that closes the tutorial. The standings scene gets a PlayButton that calls Play. With those in place, the tests can use Tap.On with the button's name and its owning component, the same way BonusGameTests now taps "Play" on its dialog instead of calling Yes. I'm choosing taps over direct calls because the whole point is to exercise the connection. Reaching into the Button's onClick from the test would also work, but Tap.On is the helper the other tests already use, so it keeps things consistent.

In the tutorial, I tap NextButton Screens.Length − 1 times. Then I check that DoneButton is active, the last screen is showing and the first is hidden, and only then tap DoneButton. This confirms the swap from Next to Done happens where it should. The name-too-long test also goes through the button, so the dialog with "This name is too long." must still appear when it is triggered by a tap.

For standings, I'll assert that tapping PlayButton loads a LadderController, waiting on the "LadderSceneLoaded" notification through Loads and checking that the result is not null. This pins down that Play starts the season as the team. Whether Play needs any extra state to reach the ladder should be checked when the test runs.